Over time, the field aliases stored on a map's layers and standalone tables drift away from the aliases defined on the underlying data. For example, the Sample map's OWNER field shows "Owner" while the data says "Owner Name". Fixing this by hand is tedious. ArcMap users want a single toolbar command that resets every layer's and table's field aliases on the current map to match their data and reports how many were reset. The add-in's tests should confirm that the saved map ends up with the data's aliases.

The tests already open a saved map through MapDocumentClass in Names. They take map 0, concatenate its Layers and Tables as DataItem, and project each item's Name, Credits and LayerDescription. The new command is a Button that walks FocusMap's layers and its IStandaloneTableCollection. It calls FieldUtilities.resetLayerFieldAliases and resetTableFieldAliases, adds up the counts they return, refreshes the TOC if anything changed, and shows a message with the count. The test I add has to open the map after the command has run with "Save" and read the alias of every field on every layer and table.

Rather than copy the document-opening code from Names, I pull it into a helper, Saved, that returns the DataItem array. Names becomes a one-line projection over it, and the new test can SelectMany over each item's Fields. I also add a using for ESRI.ArcGIS.Carto, so the fully qualified names in the helper can go. Keeping a single place that opens the document means both tests read the map the same way, in the same order: layers first, then tables.

The test copies Sample.mxd and runs Esri_XRay_ArcMap_XRaySyncAliases with "Save". It expects exit code 0, then asserts the full ordered alias list. That list is OBJECTID, Owner Name, Acres, OBJECTID, Street, OBJECTID, Address. Pinning the whole sequence, not just OWNER, proves two things. The drifted alias ("Owner") is corrected, and aliases that already matched their data stay as they are. Because only OWNER's alias drifted, it does not check that standalone tables are covered as well as layers. The count message and the TOC refresh are UI behaviour, so this test leaves them out.